The Facebook metadata requester and its helper requesters are harder to read than they need to be. Callbacks are wrapped in explicit delegate constructors, one-off lambdas sit in temporary `Func` variables, types carry redundant namespace prefixes, iterators end with pointless `yield break` statements, and one local is named `relativeUrl2`. The response handlers are named `Request...` even though they parse results. I want this code tidied into idiomatic modern C# so it is easier to maintain. Behaviour must stay exactly the same: the same Graph requests, the same batching, and the same callbacks.

Today `FacebookGameMetadataRequester.Request` builds a `FacebookFriendsWhoPlayClearItRequester` in a local variable. It passes a callback wrapped in `new ...RetrievedFriendsWhoPlayClearItCallback(...)` and then calls `Request()` on it. `OnRetrievedFriendsWhoPlayClearIt` does the same kind of wrapping when it hands `ParseResponseJsonFromFacebook` to the batch executor. It also stores the profile-picture lambda in a `Func<string, string> selector` before calling `Select(selector).ToList<string>()`, and `RequestScores` repeats that shape. None of this ceremony does anything. Method group conversion gives the same delegate, and type inference already settles the generic arguments of `Select` and `ToList`.

I plan to inline each piece rather than pull the lambdas into named helper methods. Each lambda has one caller, and its format string sits right beside it. The score selector keeps its conditional exactly as it is. When `uid.Equals(FB.UserId)` is true, the current user's `objects/clearitapp:level` URL is queued; every other id gets the `clearitapp:beat?limit=500&fields=data,from` URL. The existing comment about the 500-per-page read stays above it. Passing the method group straight to the requester constructor also removes a local that existed only to call `Request()`.

In the response parser, `Facebook.HttpMethod.GET` becomes `HttpMethod.GET`. That only compiles if the file already imports the `Facebook` namespace and nothing else in scope supplies an `HttpMethod`. I still need to check both, and a `using` may need adding. I also want to rename `relativeUrl2` to `relativeUrl` for the stripped paging link. C# rejects a local that shares a name with one in an enclosing scope. The earlier `relativeUrl` queued alongside the `_facebookLevelObjectIdToUserId` entry must therefore sit in a sibling block, not a parent of the paging branch. I have to confirm that nesting before the rename.

The trailing `yield break` statements at the end of the parser coroutine and `DownloadPicture` are redundant as long as each method still has a `yield return` somewhere. If one of them didn't, removing the `yield break` would turn it into an ordinary method returning `IEnumerator` with no return statement, and it would fail to compile. Both methods probably wait on a download, so I expect a yield to be there, but I will confirm.

Two sibling requesters get the same treatment. `FacebookFriendsWhoPlayClearItRequester` and `FacebookAppRequestsFromFriendsRequester` pass method groups to `FB.API` instead of `new Facebook.FacebookDelegate(...)`. They drop the `Facebook.` and `UnityEngine.` prefixes, and the friends check becomes `friends.Any()`. Their handlers are named `RequestFriendsWhoPlayClearIt` and `RequestAppRequestsFromFriends`, but those methods consume an `FBResult`, so I am renaming them to `ParseFriendsWhoPlayClearIt` and `ParseAppRequestsFromFriends`. They are private, so nothing outside should break. Unqualified `Debug` could clash with `System.Diagnostics.Debug` if that namespace is imported in those files, which needs a look. The nested delegate type loses its redundant outer-class qualifier inside its own class.

Nothing here should change behaviour, so the tests should pin down current behaviour. With a faked friends response, the batch executor should receive one picture URL per friend id, formatted with `PROFILE_PICTURE_REQUEST_FORMAT`. It should receive the level-objects URL for `FB.UserId` and the beat URL for everyone else. Paging links should be queued with their host prefix stripped. An empty or errored friends response should still skip the callback. An empty friend list should also skip it, so no scores or pictures are requested. The app-requests requester should still run after the batch work is queued.